Deleting an emergency user currently sends the delete to both the emergency and the classic user endpoints. Setting a password for a login that is not in the user list crashes. Each request should go only to the endpoint that owns the account. A login that is unknown, or written in a different case, should be handled rather than throwing.

Today DeleteUser calls mEmergencyUsers.DeleteUser when the account is an emergency user. It then calls mClassicUsers.DeleteUser unconditionally, as its own comment admits, so an emergency user is deleted on both endpoints. I will make the classic call the else branch, so each delete goes only to the endpoint that owns the user. SetPassword looks the account up in GetUsers by an exact Login match and reads user.IsEmergency straight away. An unknown login, or one in a different case, gives null there and the read throws. I am guarding with a null check and letting such logins fall through to the classic endpoint, which answers for them. I am keeping the match exact rather than making it case-insensitive, since changing that matching would be a separate decision.

Deletes now reach one endpoint, so a refusal from that endpoint matters more. The controller's DeleteUser should stop swallowing every exception. It should catch HttpRequestException and return a 500 with the message, and return Ok with the list otherwise. Tests should pin down three things. An emergency delete calls only the emergency repo. A classic delete calls only the classic repo. SetPassword with an unmatched login reaches the classic repo without throwing.